Clicking through the report's bookmarks should show each customer code zero-padded to a fixed 13-digit width, like "(顧客コード:0000000000001)". Right now the pattern is not applied to the code text, so entries are inconsistent and hard to scan. Empty codes should show as zeros.

In Detail_Format every detail row adds a bookmark built from txtCD.Text passed to Format with "0000000000000". Because a String is passed, Format probably does not treat it as a number, so the zero-padding never applies and the bookmark keeps the raw text. The fix is to turn the text into a number first and then format it. I use Val rather than CInt or Decimal.Parse because Val never throws: an empty textbox gives 0, so the bookmark becomes thirteen zeros instead of failing the report. The catch is that Val stops at the first character it cannot read, so a code with stray letters or separators is cut short. That is acceptable for numeric customer codes, but I want the comment to say how the text is read.

The bookmark test currently checks only page numbers. I will extend it to compare page number plus bookmark text for rows 1 to 9. Rows 8 and 9 land on page 2, and each text must be exactly "(顧客コード:000000000000n)", which pins both the padding width and the page placement.